The picture-file check that compares a file's bytes against the stored "no picture" placeholder uses unclear names. `stream2` and `buffer1` say nothing about what they hold, and the flag `found` actually means "the bytes differ". The names should say what they mean so the logic is easy to follow, with behaviour left exactly as it is.

Right now the method opens `fileName` as a FileStream called `stream2` and reads the whole thing through a BinaryReader into `buffer1`. If the length matches `_noPictureData`, it walks the bytes and sets `found` to true at the first mismatch, then breaks. When `found` stays false, meaning the file is byte-for-byte the placeholder, it returns false. The trouble is the name `found`: it reads as if a match turned up, when it is really set on a difference. That makes `if (!found) return false` read backwards. I'm renaming to `file`, `data` and `differs`, which makes the check read the way it actually works. Other files in this same cleanup get the same treatment, for example `Intance` becomes `Instance` and `RommUserMessageArgs` becomes `RoomUserMessageArgs`.

This is a rename only. The open mode, the `(int)` length cast, the equal-length guard, the early break and the return value all stay the same. Any existing test of this check should still pass unchanged. The cases worth pinning down are:
- a file identical to the placeholder returns false
- a same-length file that differs in one byte does not take the early `return false`
- a file of a different length skips the comparison entirely

Since every renamed name is local to this method, nothing outside it has to change.